When the options panel is open in the main menu, pressing Up or Down selects the main menu's "Play" button, which is hidden. Keyboard navigation should select the first button of the panel currently on screen (here "Options Back"), so menus stay usable without a mouse.

The menu test opens Options, checks that nothing is selected, and taps Up. Today it expects "Play" to be selected, even though the Menu panel is hidden at that point. The cause is in the scene builder. A single KeySelect sits on the canvas, and its firstButton is fixed to the Play button, so any other panel that is showing still hands focus to a hidden control.

The builder is getting one KeySelect per panel: menu, options, howToPlay, credits and quitConfirm. Each takes its panel's first child as firstButton. This works only if each panel's first child is its back or primary button. The builder creates "Options Back" under options, and the test relies on that ordering. It probably also relies on a KeySelect on a hidden panel doing nothing. I still need to check how KeySelect reacts when its object is inactive.

In the test, I'm renaming the case and asserting "Options Back" after Up. The test then clicks it and checks that Menu shows again, which pins the behaviour down.